Human-readable file sizes show the wrong fraction whenever it has a leading zero: a value about 1.05 GB comes out as 1.5 GB, because the zero after the decimal point is lost. The KB, MB and GB cases should all show the correct fractional digits. A whole-number size should still show no decimal part.

Today each unit branch works out the remainder as an integer: hundredths for GB and KB, ten-thousandths for MB. It then turns that integer into a string with System.Convert.ToString, which gives no padding. So a remainder of 5 hundredths becomes "5" and the result reads as five tenths. Later the code cuts decPart down to two characters with Substring(0, 2). For MB that cut keeps the wrong digits too, whenever the four-digit value is short. The fix is to format with fixed widths: ToString("D2") for GB and KB, and ToString("D4") for MB. The leading digits are then always in the right places before the cut.

Padding changes the zero case. A fraction of zero now comes out as two characters, not one. So the check that blanks decPart has to compare against the z.gb(507505006) string doubled, not single, or whole values would gain a trailing zero fraction. The bytes branch sets decPart in code I still need to look at, to be sure it works with the new comparison. Tests should cover a fraction under ten hundredths in each unit, an MB value with a small remainder, and exact whole values.